The stock valuation routine walks the inward rows with a loop counter called `nC`. The name says nothing about what it counts, so the logic that spreads current stock across inward rows is harder to follow than it should be. Other report routines in the same layer have the same problem with names like `TM`, `dsp`, `I` and `sl`. I want this counter to have a name that says it is the position in the inward rows. Valuation results must not change.

Right now, when `datInward` has rows, `nC` starts at 0. If `dblCurrentStock` is zero or negative, row `nC` (the first row) gets the whole stock figure as its `BalanceQuantity`, and the while loop never runs. Otherwise the loop runs while stock stays positive. While `nC` is below `datInward.Rows.Count`, it reads `SerialNumber` and `InwardQuantity` from row `nC`, caps the quantity at the remaining stock and writes it as that row's balance. When the rows run out, it falls into the other branch, runs an update and sets stock to 0. `nC` goes up by one every time through. The counter does a real job: it is the index into the inward table, and it also bounds the loop against the row count. A two-letter name hides that.

I'll rename it `nInwardRow`. The `n` prefix matches `nSerialNumber` next to it, and "InwardRow" says exactly what it indexes. I thought about making it a `for` loop over the rows, but the loop really stops on `dblCurrentStock > 0`, not on the row count. The counter also has to keep going past the last row so the fallback branch is reached. Changing the loop's shape would risk changing behaviour in a change that is meant only to clarify, so I'll keep the `while` and rename the variable.

Every use has to be renamed: the declaration, the two row reads in the non-positive-stock branch, the bound check, the two row reads inside the loop, and the increment. A missed one will not compile, so it can't slip through quietly. The other report files get the same treatment for their cryptic locals. A test should confirm that balances come out the same as before: the example in the comment still holds, and zero or negative stock still lands entirely on the first inward row.